The Grid's row definitions wrap each assignment in an explicit (RowDefinition) cast that does nothing, since each assignment already yields a RowDefinition. The same kind of no-op cast clutters several view models and helpers. The aim is to remove this noise so the code reads plainly, with no change in behavior.

In the ContentLayout Grid, each RowDefinitionCollection entry assigns a new RowDefinition to a field such as OrderHeaderRD or EntityListViewRD, then casts the result to RowDefinition. An assignment expression already has the type of its target. If those fields are declared as RowDefinition, which is probably the case, the cast is an identity conversion and only adds clutter. I keep the parenthesized assignments so the fields still get captured, and I drop only the casts. The rows and their Auto and Star heights stay exactly as they are.

The same cleanup applies in other files. It covers the `as` result that is also cast, the `(string)` casts on values that are probably already strings, and the `(TimeSpan)` casts on Subtract results. The one to check with care is the UDF lookup. If UserDefinedValuesFromServer is not statically typed as a dictionary, dropping its cast changes behavior or won't compile, so I need to confirm its declared type. A clean build with no new warnings, plus unchanged grid row layout, is what any check should confirm.